When the built scene is inspected with `show`, the buttons a user can tap carry no visible caption, so the listing does not make clear which controls can be pressed. Every button, including touch-trigger buttons and the play button in the main menu, should show its own name as its caption. Then `show` lists the tappable controls and tests or users can find them by that name.

Right now `Button` builds an object with only a `UIButton`. `Touch` repeats that and adds a `UIEventTrigger`. The main menu's `playButton` is built by hand with a `UIButton` and a `UISpriteAnimation`. None of them has a `UILabel`, so the text-based listing that `show` produces probably gives no caption for any of them. I'll have `Button` attach a `UILabel` whose "text" is the object's name. Then every control is listed under the name code and users already use. I'll rewrite `Touch` as `Button` plus an extra `UIEventTrigger` through `Add`, and `playButton` as `Button` plus its `UISpriteAnimation`, so all three go through one place and none can drift. I prefer that to putting a label on each call site, which is what the separate `Label` helper might suggest.

One edge case: `playButton` already has a sibling `playButtonLabel` with the text "Play". After this change the button carries its own label with the text "playButton", so a test that searches by text should still find both. The sound and music toggles are made inactive, so I need to check whether `show` lists inactive objects. A test should pin down that `Button`, `Touch` and `playButton` each carry a `UILabel` whose text equals the object's name. It should also check that `Touch` still has its `UIEventTrigger` and `playButton` its disabled `UISpriteAnimation` with "namePrefix" "play.".